Synchronous DCI requests are answered as if the client had no settings, even when the connected client has a settings entry. The poll rate a client subscribed with is also ignored, because its subscription is never found. The CNC program, tool offsets and work offsets caches are not refreshed at their configured polling intervals. When equipment is resolved by name, its numeric ID is not kept. All of this should work: responses should reflect the client's settings and subscription, the caches should stay current, and a polling interval of 0 should leave that cache alone.

Today the synchronous path calls m_dciProcessor.ProcessRequest with null for the client settings, so every reply is built without them. Right after that, the poll-rate subscription is looked up with x.Key == response.RemoteEndpoint. EndPoint keys compared with == match by reference only. The endpoint on a response is almost certainly a different object from the one stored as the dictionary key, so the match fails and m_nTaskPaceClientSubs is never taken from the subscription. Comparing with the static Equals fixes this: IPEndPoint compares address and port by value, and a null on either side is handled. The server side and the Focas strategies need the same change from == to Equals, so all endpoint matching agrees.

For the settings, I add a server method, GetClientSettings, that looks up the entry whose RemoteEndPoint equals the message's endpoint, and I pass its result in. I could reuse getSettingsForClient, but that needs a TcpClient and also checks Connected, and this code only has the message's RemoteEndpoint. If no entry exists, the lookup returns null, so ProcessRequest behaves as it does today. That fallback matters, and it is worth checking that the processors still accept null.

In the routine that handles startup DCI requests for a subscription, I add a second try block after the existing one. It refreshes each cache only when its polling value is greater than 0 and at least that many milliseconds have passed since the cache's last update. Keeping it in its own try means a startup failure cannot stop the refresh, and a refresh failure is logged separately. I still need to confirm that processCacheUpdateForCNCProgram and the two offset methods reset their last-update timestamps. If they do not, the caches will refresh on every pass. When equipment is resolved by name, I parse p_sEquipmentId into m_equipmentId. An unknown name gives "0", and TryParse also yields 0 if parsing fails.

Tests should check these cases. Two distinct but equal IPEndPoint instances must find the subscription, and its PollRate must be applied. A connected client's settings must reach ProcessRequest, and null must be passed when no entry exists. A cache must refresh only once its interval has passed, and never when the interval is 0. Equipment found by name must set the numeric ID.